The lowest reputation rank in UtilityClass is no longer called NOT_KNOWN; it now goes by UNRECOGNIZED. The city hub's reputation story-point check still uses the old name, so the project no longer compiles. It needs to use the current rank name and keep its behaviour.

In the city hub scene init, I take the current reputation rank from UtilityClass.GetReputationRank(database.Reputation). I then step down through the ranks until I reach the lowest one, stopping after at most 20 tries. For each rank above the lowest, the switch calls OnStoryPointReached, so a player who holds the rank but lacks the story point gets it. The lowest rank is both the loop's stop condition and a switch case that does nothing. Both still refer to NOT_KNOWN, and since the enum member is now UNRECOGNIZED, this code breaks.

The fix is a rename in those two places only. The logic stays the same: the lowest rank still ends the walk and still awards no story point, and BARELY_KNOWN and the rest keep their mappings. The cap of 20 is unchanged. Other users of the old name still need a search. A test should check that reputation at the lowest rank awards nothing. It should also check that a higher rank awards every story point down to BARELY_KNOWN.